In the forgot-password screen, the server's answer from each step is held in a local variable with the single-letter name `R`. This happens three times: when the code is requested, when it is verified, and when the new password is set. The name says nothing about what the value is. It makes the result-handling branches harder to read and harder to search for, and it doesn't match how the rest of the screen names things. Please give these locals a descriptive name. Behaviour, the messages shown and the control flow must stay exactly as they are.

This screen walks through a three-step password recovery, and each step calls a method on `APIMethodes.shared` and keeps the returned string in a local named `R`. `ForgetPasswordChangePassword` and `ForgotPasswordVerification` both run inside a `ThreadPool.QueueUserWorkItem` callback. If the call throws, a catch assigns `R = "-1"`. The code then compares `R` against "1", "0" and "-1" inside a `RunOnUiThread` lambda to choose what to show. The `ForgotPassword` step differs. Its call has no catch around it at that point. It compares against "0" and "-1". If neither matches, it checks `R.Length < 40` and treats the short string as the username, assigning it to the `username` field.

Nothing here is broken. The trouble is readability. `R` is opaque, it looks like a type or a constant more than a local, and searching for it picks up every capital R in the file. Each of the three scopes declares its own `R` and reads it from a nested lambda, so a reader keeps wondering whether it is the same variable. I'm renaming it to `reply`. The name says the value is what the server sent back, it is short, and it follows ordinary lower-camel local naming.

I thought about a larger cleanup: turning the magic strings "1", "0", "-1" into named constants, or pulling the status handling into a shared helper. The code invites that, because the three branches repeat the same pattern. But that changes structure, and the request is only to make the existing logic readable. A pure rename can be reviewed at a glance and carries no behaviour risk, so I'm keeping the change to the identifier. The constants can come later as a separate step.

The rename has to be complete inside each scope. That covers the declaration, the assignment in the try and in the catch, every comparison in the UI lambda, the `.Length < 40` check, and the `username = reply` assignment. If I miss any one of them, the build fails. That is helpful, because the compiler catches a half-done rename. I also need to make sure the new name doesn't shadow or clash with a field or another local called `reply` in this class. It probably doesn't, but I'll check. Each lambda captures the local by closure, and the renamed variable is captured the same way, so the threading behaviour doesn't change. The lambda parameter `_` in `QueueUserWorkItem` is untouched.

Edge cases are the ones that already exist. They don't change, and this work isn't meant to change them. The exception fallback still produces "-1". The `ForgotPassword` branch still relies on the length check to decide the reply is a username. No other file refers to these locals, because they are method-scoped, so nothing outside this file needs editing.

No automated test is strictly needed for a rename. If the recovery flow has tests, they should pin down the mapping from each reply value to UI state. For verification, "1" shows `etNewPass` and `btChangePass`, "0" hides them and shows the wrong-code message, and "-1" triggers `InternetConnection()`. For the request step, a short non-status reply becomes `username`. Those tests should pass unchanged after the rename, and that is the check I care about. I'll also run the flow by hand once to confirm each message still appears where it did before.